The spike-display form assumes a 64-channel probe: its per-channel threshold and y-range buffers and the threshold loop are all fixed at 64. A probe with a different channel count gets wrong or failing displays. These should follow the configured probe size, so the GUI works with other probe layouts without further edits.

Right now the form allocates spikesMinYValue, spikesMaxYValue and rawAbsMaxYValue with 64 entries each. When thresholds are computed on the GUI thread, it fills posThreshold and negThreshold, also sized 64, by looping channel from 0 while it is below 64 and calling logic.ComputeSD for each channel. If the probe has more channels, anything past 63 is never given a threshold and would index out of range elsewhere. If it has fewer, ComputeSD is probably asked about channels that do not exist. So I replace every one of these literals with numChannels. The field initializers use it too, which means it has to be a constant or a static value. I need to check how it is declared and that it comes from the probe definition.

A per-use Length check would also work, but one shared count keeps the allocations and the loop tied to the same value. Related code in other places is getting the same treatment: HighlightChannel now uses Magic.Probe.NumCols instead of 8, and the cursor-label loop now uses nCursors instead of 6. Other 64s in this file still need a search. A test should set up a probe with a channel count other than 64 and check that a threshold is computed for every channel without going out of range.